The individual-method gap calculation page needs a salary-curve chart like the one on the global-method page. It should plot each male-predominant job category (point value against overall pay) with its least-squares line, highlight the selected category in a different colour, and carry a legend line for each series. Without the chart, a user cannot visually place the selected category against the male curve when reviewing individual gaps.

The global-method page clears the chart and legend on load and plots the male categories through shared helpers: CourbeSalariale.PointsCategories, AjouterPoints and AjouterDroite. It draws its line from the view model's slope and intercept. I'll give the individual-method page a private AfficherGraphique that follows the same sequence. It calls RemoveUserElements, clears Legende, builds the series from CategoriesMasculine and plots it in SteelBlue. There is also an AjusterSerie call on the series before plotting, whose exact effect I still need to check. This page has no ready-made slope, so I'll use DroiteMoindresCarres computed from the same series.

That function returns Nothing when there are fewer than two points or no two distinct x values, so I only draw the line when it returns a result. This also keeps Min and Max from being called on an empty series. The selected category is drawn in OrangeRed only when one is selected and both categ_valeur_pontg and Renum_glob are non-null, with its name as the legend label. I still need to wire AfficherGraphique to page load and to selection changes. A test should pin down the least-squares slope and intercept on a known point set, and the Nothing result for a single point or identical x values.